The player disgust levels use names that say nothing about what they mean: Disgust1, Disgust2 and Relief. Anyone reading the animation logic has to guess which state means what. The levels should be renamed to descriptive names, and every use should be updated so that the behaviour stays exactly the same.

The animator update in this player class moves between states based on Disgust. From idle, reaching PlayerDisgust.Disgust1 or higher switches to m_AnimatorGross1. From Gross1, reaching Disgust2 or higher switches to Gross2. From Gross1 or Gross2, a value equal to Relief plays the matching "Out" animator. The numbered names hide the meaning, and "Relief" for the zero state is misleading, since it really means no disgust at all. I'm renaming the enum members to Mild, GonnaHurl and None. The >= and == comparisons stay as they are.

The comparisons depend on the enum's underlying ordering. The enum declaration probably lives in another file, and it has to keep the same numeric values and order, or the >= checks will quietly change. Every other place that references the old names, including any inspector-serialized values, still needs a look and an update. A test should confirm that the idle, Gross1, Gross2 and Out transitions fire at the same thresholds as before.